Several local names in the roof code say the wrong thing or break the project's naming style. `there_at` uses snake_case where the rest of the code uses camelCase. `wasBehind` reads like a past state, but it really means the behind position moved this frame. Rename these so the names match their meaning and the surrounding style, with no change in behaviour.

In the flood fill in `Roofs`, each neighbour's index is held in `there_at`. It is checked against `covered`, `edges` and `roofOf`, then enqueued. It is the only snake_case local here, so I'm renaming it `thereAt`. Later, in the fade update, `wasBehind` is set when `behindX0`/`behindY0` differ from `behindX`/`behindY`. That means the eave position changed this frame, not that something used to be behind. It then seeds `changed`. `behindMoved` says that directly and fits the comment above it about moving onto or off an eave.

This is only a rename, so no condition, bound or ordering should change. The `seal` test, the `roofOf[...] >= 0` guard, the enqueue and the linear `step = delta / FadeSeconds` must come out the same. I'll check the whole file for every use of `there_at` and `wasBehind` so none is left, and make sure neither new name clashes with an existing local. The same clean-up is happening elsewhere: `SecondWave` becomes `SecondWay`, and `night` becomes `daylight` in `Crows`. Those need their own uses updated, including tests such as `TransitionsTests`. Existing roof tests should pass unchanged. At most, a test could confirm that moving the behind position alone still reports a change.